In the union window, the member management info panel does not play the scale tween that the other union sub-panels play. It should animate the same way as its sibling panels, such as the member info panel, so the union window behaves consistently.

This table maps a dotted member path on a UI controller to the tween component type that path holds. The union window, lgHaveUnionMsg, already lists many sub-panel tweens as "TweenScale": UnionManageTween, MemberManageTween, MemberInfoTween, UnionFunbenTween and others. Member_ManageInfoTween is missing from the list, so whatever resolves tweens from this table probably never binds that panel's tween, and it does not scale like the rest.

The direct fix is one more entry, keyed "lgHaveUnionMsg.Member_ManageInfoTween" and mapped to "TweenScale", placed next to MemberInfoTween. I am assuming it is a TweenScale like its siblings. I still need to check that the controller really exposes a field under that exact name, because the underscore in the name is unusual and a typo would fail without any error. A test should check that the table resolves this key to TweenScale and that opening the member management info panel runs the scale tween.